The checkpoint-restore method in GameStateController copies its CheckPointData parameter into a redundant local, `cdDat`, whose name is easily confused with `cpDat` and `cpData`. It should read from the parameter directly. Restore behaviour must stay exactly the same.

Right now the method takes `cpDat`, assigns it to a local `cdDat` after invoking `OnCandyChange`, and then uses `cdDat` for every read that follows. It shifts `levelStartTime` back by `levelTimeWhenDiscovered` and looks up the CheckPoint by `checkPointID` to move the camera to its spawn point. It also restores `ActualPlatforms` and `CharacterHandler.Instance.Coins`. Finally it stores `cpDat` in `cpData`. The alias adds nothing. With three near-identical names (`cdDat`, `cpDat`, `cpData`) it is easy to misread or to assign to the wrong one later.

I drop the local and use `cpDat` in each of those places. I don't rename the parameter instead, because `cpDat` is already the name used when writing `cpData`. CheckPointData is probably a struct, so the local was a copy. Nothing writes to it, so reading the parameter directly gives the same values. The `OnCandyChange` invocation before this block stays as it is. A test restoring a checkpoint should still check the adjusted start time, the camera position, the platform count and the coin count.